The test comments in SystemTests start with labels such as "Job 26:" through "Job 31:". The tests in the other suites carry the same kind of label. These numbers point to a job list that a reader of the tests cannot see. The labels add noise and will drift out of date when that list changes. Each comment should describe only the behaviour its test checks, and should read the same way across all test files.

The comments above the system tests describe behaviour in plain words: notices shown in turn, a lost connection that logs in again, sound events, effect placement and Util's helpers. Each one starts with "Job N:", where N is 26 to 29 or 31. Nothing in the test code uses those numbers, and they only make sense next to an outside list. The same labels appear in the protocol, login, lobby and game tests. Some of those read "Jobs 14 and 15" or "Job 1, error paths". So I am cleaning up all the test files together, not just this one, so they stay consistent.

In this file I drop the prefix and capitalise the first word so each comment still reads as a sentence. The descriptive text stays word for word. I could have replaced the numbers with links or tags, but nothing uses them, and the descriptions already say what each test pins down. The edit touches comments only. No test body, attribute or method name changes, so the tests behave exactly as before. The one check that matters is that every file still compiles and its tests pass unchanged.